The workflow helper methods that set operators, check for a configuration, and merge or remove graph files can only be called as static calls that take the workflow as their first argument. That reads awkwardly next to the workflow's own methods such as Start, Insert and AppendGraph. I want to call SetOperatorBy, HasConfiguration, MergeWorkFlow and RemoveWorkFlow directly on an IWorkFlow value, with the same names and behaviour as today. Existing static callers must keep working, so nothing downstream breaks while new code, including the workflow tests, can use the shorter form.

Today the helpers in the WorkFlow.Utils.WorkFlowModifier namespace all take an IWorkFlow as a plain first parameter. SetOperatorBy without an ID passes the object to every operator returned by GetOperatorsByInterface<T1>. SetOperatorBy with an ID casts whatever GetOperatorBy<T1> returns and gives false without calling Set when that is null. HasConfiguration returns false for a null workflow and otherwise asks HasGraph. MergeWorkFlow and RemoveWorkFlow call AppendGraph or RemoveGraph only when the file exists. None of that logic needs to change. The only issue is how callers reach these methods.

I will mark the workflow parameter with `this` on these five methods so they become extension methods. The other option the code suggests is to add them to the IWorkFlow interface. That would force every implementation to carry the same wrappers around AppendGraph, RemoveGraph, HasGraph and GetOperatorsByInterface, and the interface already exposes those primitives. Extension methods keep the convenience layer in one place. They also stay callable in the static form, so code that writes WorkFlowModifier.X(wf, …) still compiles. The new test file still calls WorkFlowModifier.GetOperatorBy statically, and that does not depend on this change.

There are some edge cases. An extension call on a null workflow still goes into the method, so HasConfiguration keeps returning false for null rather than throwing. MergeWorkFlow and RemoveWorkFlow do not check for null, so a null workflow with an existing file fails when AppendGraph or RemoveGraph is called, exactly as the static form does now. T1 cannot be inferred from the arguments, so callers still write both type arguments, for example wf.SetOperatorBy<IHasDictionary, Dictionary<…>>(dict). The two SetOperatorBy overloads differ in argument count, so resolution stays unambiguous. Extension methods only compile inside a non-generic static class, and I still need to confirm the enclosing class is declared that way. Callers also need a using for WorkFlow.Utils.WorkFlowModifier to see the instance-style form.

A test should call each helper in the instance form on a real workflow. It should check that HasConfiguration turns true after MergeWorkFlow of a temporary XML file and false after RemoveWorkFlow. It should check that the ID overload of SetOperatorBy returns false for an unknown ID. It should also check that HasConfiguration on a null IWorkFlow returns false.